When these functions return with a multi-register pop that loads the return address straight into PC, the CPSR Thumb bit is set from bit 0 of R14. The popped address usually lives in a local (rval_46, rval_26, rval_27 here), while R14 still holds whatever it held before. So after return the CPU can end up in ARM state when the caller expects Thumb, or the reverse. This affects every function of this shape. The Thumb state after return should follow bit 0 of the address actually popped and jumped to, as the hardware does.

Today each of these exits finishes with `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 255)`. The pop, though, reads the return target into a local. It reaches `R4`–`R6` and then `rval_26 = Memory.Read32(rval_25 + 16u)` in the loop case, and feeds that value to `CPUTiming.JumpCycles` and the jump helpers. It never writes it into `ctx.R14`. So R14 is stale at the CPSR write, probably still holding a link value from an earlier call inside the function. The interworking state after return therefore follows the wrong register, and the Thumb bit goes out of step with the address being returned to.

The fix is to use the popped local's bit 0 in the CPSR write. I could instead copy the popped value into `ctx.R14`, but that would change LR, which a pop into PC does not do, and would leak a wrong register value to the caller. For the first and third functions the locals `rval_46` and `rval_27` are already used just before `L_Exit`. I still need to check that every path reaching that label has assigned them, so the C# definite-assignment rules accept it. In the loop function `rval_26` is declared inside the `while (true)` body, so it is out of scope after the loop. I'll declare it before the loop and assign it inside. It is set at the top of every iteration before any `break`, so it is definitely assigned when the loop exits, including on the indirect path. I'll also update the comments to say "return address" instead of R14. The same pattern appears in other recompiled functions (for example `__sweep_target`, `uVar12`, `jb`, `target_26`, `ret`, `tmp20`), and those need the same change.

A test should run one of these functions with the saved return address's bit 0 set differently from R14's bit 0 on entry. It should then check that CPSR bit 5 matches the popped value for both the direct and the indirect-return paths.